Refreshing the statistics list fails or leaves stale columns: the custom measure columns added on the previous run are not reliably cleared. The measures should also come out in a predictable, sorted order so columns and the chart line up across runs.

At the start of the refresh, lvDaten is cleared and every column whose Name starts with "Custom" is removed. But the removal happens inside a foreach over lvDaten.Columns itself. Changing a collection while enumerating it probably throws, or at best skips every other matching column. I will enumerate a copy instead, an ArrayList built from lvDaten.Columns, and remove from the live collection. Looping backwards by index would also work, but the copy keeps the existing loop body and the Name check unchanged.

The statistics data comes from sab.getStatData(Util.getIP(), the selected tscbAufschluesselung value). That method probably now returns a SortedDictionary<string, Hashtable>, so measures are ordered by key. The local variable has to take the same type. The KeyValuePair loop that splits the key at ":" and makes one column per measure stays as it is. A test should refresh twice and check that there are no duplicate or leftover Custom columns and that the column order follows the sorted keys.